The data-access service methods that load a single object or a list, such as GetObjectById, GetDocumentNumeriseById, GetDocumentFormaliteById, GetPersonMorale, GetBuilding, GetDossier, GetPerson and GetSousDossier, all follow the same pattern. Each stores the query result in a local variable whose only use is to be returned on the next line. This adds noise to a file that is mostly boilerplate and makes the methods harder to scan. Other projects in the solution follow the same pattern. I want these methods reduced to returning the call directly. Behaviour must stay exactly the same.

Each of these service methods does three things. It builds a `DatabaseAccess<T>` with the `LoggerFactory`, passes `this` and a query object to `GetObject` or `GetListObjects`, and then returns the result. The result passes through a local named `objetResult`, or `result` in the name search, that is assigned and immediately returned. Nothing inspects, logs or transforms that local. It is a leftover step that costs one line per method and makes a reader look for a use that doesn't exist. The Belriren client has the same shape, with `list` or `immeuble` locals around `await base.Get<...>`, and the clean-up should be applied the same way there.

The fix I want is to return the call expression directly and keep everything around it. The `dbHelper` locals stay. They are used once as well, but inlining `new DatabaseAccess<T>(LoggerFactory)` into the return would produce long lines, and it is a different kind of change. Converting these methods to expression-bodied members like `GetDossierByNumero` is also possible. Methods that call `CacheTranslations()` first can't become single expressions without restructuring, though. Converting only some of them would leave the file inconsistent, so I'm limiting this to dropping the redundant result variable.

The comments need to stay where they are and still read correctly. The note about `SelectTop` capping the rows at `maxNombreDossiersRenvoyes` still sits directly above the returned call. So does the note that `GetSousDossier` reuses the `GetDossierById` query with an empty string as the second argument. The `GetSousDossier` line also has a stray trailing space after the semicolon, which goes away when I rewrite it.

On behaviour, returning the expression directly is equivalent to returning the local. The generic type parameter on each `DatabaseAccess<T>` fixes the static type of what `GetObject` and `GetListObjects` return, so no implicit conversion shifts. Arguments are unchanged: `SqlSelectQueryPersonById` still gets `true` for physical persons and `false` for legal persons, and `SqlSelectQueryBuildingById` still gets `false`. The async methods in the other project need one check. `Immeuble` returns from inside a `try`. `return await` inside the `try` still awaits there, so an exception from `base.Get` is still raised inside the `try` and reaches the same handler as before. The `await` must not be dropped in favour of returning the task directly, because that would move exceptions outside the `try`. The same applies to the search branch nested inside another block.

Nothing else has to change. No signatures, visibility or callers are affected, and no new members are introduced. Other files with the same pattern may exist elsewhere in the solution and are probably worth a sweep, but that can happen separately.

Because this is a pure refactor, the existing tests for these lookups should pass without modification. Tests that are worth having pin the observable contract. Each getter should return what the data layer produced for the given identifier, including `null` or an empty result when nothing matches. The name search should still cap results at the requested maximum. `GetSousDossier` should still map the `SqlSelectQueryDossierById` result to a `SousDossier`. For the async client, a test where `base.Get` throws should confirm that the existing exception handling in `Immeuble` still applies.